The interop helpers in Module1 carry a lot of machine-shaped noise. Boolean results go through int temporaries and byte casts before they are compared back to zero. Object allocations hard-code 288 and 280 bytes instead of following the struct sizes. Pointer expressions double-cast to sbyte or byte. The GUID builder stores its result in a local before returning it. This makes the code hard to review and risky to change: if a struct's size changes, the allocation and the zero-fill in the construct helpers can silently disagree. I want the same behaviour expressed plainly, with sizes tied to the types they describe.

Many of these helpers return a bool marshalled as U1, and they get there the long way. DecimalNotEqual sets an int to 0 or 1 with an if/else and then returns (byte)result != 0. DecimalLess and DecimalGreater wrap the comparison in a ternary that yields 1 or 0, cast it to byte, and compare that with zero. KeyLess, IteratorEquals, IsLockCreated and RegexIsMatched follow the same pattern. Because the intermediate value is always exactly 0 or 1, the byte cast can never truncate anything. Returning the comparison directly, such as DecCmp(left, right) != 0, < 0 or > 0, gives identical results. The MarshalAs(U1) attribute stays on each method, so the native caller still gets a one-byte bool. Atol10CheckConnection returns an int rather than a bool, so I keep it returning 1 or 0 and just express that as a ternary on Atol10Reopen.

The allocation sizes are the part with real risk. CreatePosAtol10 calls @new(288u) and CreatePosFP510 calls @new(280u). Atol10Construct and Fp510Construct zero-fill exactly 288 and 280 bytes through Marshal.Copy. These are six independent literals that must stay in step with the struct layouts. I want all six to use sizeof(XPosAtol10) and sizeof(XPosFP510). That way the allocation and the zero-fill cannot drift apart, and both follow the type definition. Before I trust this, I need to confirm that sizeof on each struct really evaluates to 288 and 280. If the struct definitions declare a different size, the replacement changes how much memory is allocated and cleared. In that case the struct definition is what needs fixing, not the call sites. The handle write at offset 276 must also still fall inside both structs, which is probably true given the old literals, but I should check it against the type definitions.

In the cleanup blocks, delete((void*)memory) has a cast that is not needed, since a typed pointer converts to void* implicitly. The writes to offset 272 in Fp510OpenDevice go through (sbyte*)((byte*)pos + 272) in one place and (byte*)((byte*)pos + 272) in another. Writing *((byte*)pos + 272) in both places stores the same single byte in each case. The surrounding reads at offsets 112 and 132 stay as they are.

Guid construction currently reads the first field as (uint)(*(int*)guid). Reading *(uint*)guid gives the same bit pattern, and the extra (byte*) casts on the trailing bytes are redundant. I return the new Guid directly instead of storing it in a local first. In ResolveFunction, I declare method and entry at the point where they are assigned; the order of calls stays the same.

I am deliberately not redesigning these helpers. They could move to Marshal.PtrToStructure or named fields, but that would change behaviour and reach far beyond this cleanup. Offsets such as 272 and 276 stay as raw arithmetic. Alongside this work, the same tidying applies nearby. In the ATOL wrapper, the Array/CreateInstance handling of the tag 1162 buffer becomes a plain byte[]. GetCheckStatus loses its redundant ternary. In XPrintImage, a try/catch that only rethrows goes away.

Tests should pin down a few things. The three Decimal comparisons must return the right value for less, equal and greater inputs. RegexIsMatched must still match unanchored patterns and still throw on an invalid pattern. The Guid round-trip must preserve the byte order. Atol10CheckConnection must keep returning 1 or 0. I also want an assertion that sizeof(XPosAtol10) == 288 and sizeof(XPosFP510) == 280, so that a layout change shows up immediately instead of as memory corruption.